The tutorial test does not start the game the way a real new player does. It builds a device record by hand: the shipped start player with the tutorial unfinished, plus the shipped start village forced to day 0 in the day phase. The real first-launch path, where the device holds no player and the start player and start village are served to it, never runs. I want the tutorial test to begin from an empty device, and to check that the new player's village starts in the morning of day 0 and that the tutorial handles that start of day. Every other test game must still start as a returning player who has finished the tutorial.

Today `TutorialGame.Prepare` clears the two tutorial step keys in PlayerPrefs. It then loads Player_Start.json and Village_Start.json through `BundleResources` and parses them with `GSJson`. It renames the player to "tutorial-player" and sets tutorialFinished to false. It takes the villageConfig out of the village's balanceValues, drops IsPerished, gives it an id and an owner, and sets the day to number 0 in the Day phase with the current UTC seconds. Finally it writes a made-up userId and authToken with both objects into DeviceFile. This copies the new-player setup instead of using it, so the test would keep passing even if the start player or start village served to a real new player were wrong.

The fix is to remove the device's stored data and let the game go down its actual first-launch path. Prepare then becomes a delete of DeviceFile after the PlayerPrefs keys are cleared. The doc comments should say so: the game is a new player, the served start player and village are used, and `prepare` runs after the device's player is removed. Deleting a file that does not exist does not throw, so a clean device needs no special case. The device's earlier data is still put back in `Ended` through the stored-device base. With the hand-built JSON gone, the `Collections.Generic`, `GameSparks.Core` and `Loxodon.Framework.Bundles` usings are no longer needed.

I could have kept building a device file and only changed the fields. That would still bypass the code I want covered, so I am not doing it. The cost is in the shared test helpers. Until now they treated "no player on the device" as the shipped start player. That now means a new player who goes into the tutorial, so every other game would fall into it. `DeviceWithPlayer` therefore has to fill in a returning player: a default userId and authToken, the player id set to that userId (probably so the served village's owner matches), and tutorialFinished set to true. A new `StoreReturningPlayer` writes that record. `StartedGame`'s parameterless constructor should run it by default. `NewPlayerGame` should call it after wiping persistentDataPath, so a "fresh device" there means a returning player on a clean disk. Other callers of these helpers probably still need a look.

Because the village is no longer forced into the day phase, the test itself has to move the game into day 0. After the locked-consumable and time-balance checks, it calls `DayNightTests.DayNight.StartDay()`. That relies on the tutorial handling the day start itself, which I still need to confirm before the graph checks run.

The test should pin down that after starting the day, `core.isDay` is true and `core.date.day` is 0. The existing assertions must still hold against the served start data: the tutorial's locked consumables are not purchasable, and its time balance values are a separate object from the meta ones. That shows the served start player really is treated as a player who has not finished the tutorial.